Sacks never drop from the add-on spawns. After the run of coins the ammo pickup resets the counter, so the count never reaches the sack threshold. Ammo should still appear after the eighth coin, but the cycle should carry on to a sack.

In CallAddOn only every third call spawns anything. The branches run in order: a sack branch that resets addon to 0, then an ammo branch guarded by addon>=8 that also resets addon to 0, then the coin branch. The coin branch probably increments addon. Because the ammo branch zeroes the counter as soon as it reaches 8, addon can never reach 12, so the sack branch is dead code. I could raise the sack check or reorder the branches. The simpler fix is to let ammo count as one step in the cycle. It fires only when addon==8 and then increments addon instead of resetting it. The ammo pool lookup and activation stay as they are.

With ammo counting, the cycle becomes: coins up to 8, then ammo at 8, then coins again. I need to confirm that the coin branch increments addon. If it does, the count climbs from 9 through 11 and the sack fires at 12, which resets addon to 0. Switching from >= to == matters. Values 9 to 11 must fall through to the coin branch, not spawn more ammo. I should also check that addon is never set to anything above 8 outside this flow. I'll update the summary comment to describe the new cycle. A test should drive repeated spawning calls and pin the exact order: eight coins, one ammo, the coins that follow, one sack, then the cycle starting again from zero.